In the Jam level, after the player lifts the fruit off the dish while junk is still on it, the hint sound (hp-139) never plays, so the player gets no cue to clear the junk. The hint should play in that case, and not when the dish is left clean.

When the fruit is moved out of the basket, JamMoveOutBasket schedules a check with DOVirtual.DelayedCall at 0.1 s. The check plays the hint only if Jam.Instance.DishFruit() is false and DishOver() is true. The fruit's flight off the dish takes 0.3 s, so at 0.1 s it is still on the dish, DishFruit() is still true, and the hint branch cannot run. The existing comment says the delay is there so the fruit has left the dish, but the value is too short for that. I will raise the delay to 0.4 s, just past the flight, and update the comment. Polling until the fruit is gone would also work, but it adds machinery for a single fixed-length tween.

The existing test covers only the clean-dish path. I will extend it so a first round leaves the "other" junk in place, takes the fruit, and asserts that "[sound] hp-139" is logged. It then destroys the junk and checks that the action returns to Basket. The clean round must not log the hint, which guards against the longer delay firing it wrongly.